The positions panel and its sibling panels refer to the shared right-click menu and the panel-state field by misleading or inconsistent names: the menu is called a toolbar, and the state goes by different names in different panels. All panels should use one clear set of names so the code reads truthfully and stays consistent.

Today this panel attaches a member called toolBar to PositionStore as its PopupMenu and adds the "Clear" item to it. The name is wrong for what the object is. In the market-depth panel the same member is assigned as a ContextMenuStrip. The populate guard reads CurrentState, while another panel reads a field named zdd for the same purpose, which is unclear. I am settling on PopupMenu for the menu and m_panelMode for the state, probably matching the names the shared base class exposes. Every derived panel that touches these members has to move together, or the build breaks. That covers the accounts panel, market depth, and the asset and other panels under App.Panels.

This is a pure rename. Each guard keeps its own comparison value: PanelState.ready here, Active or LoadState.Loaded elsewhere. The Clear handler and menu wiring are untouched. A test should check two things: the table's popup menu still contains the Clear item, and populate still returns early when the panel is not ready.